In the tutorial fire script, the array holding the six shots' starting offsets is named `lisPosFire`, apparently a typo. Its sibling arrays are `listFire` and `listDirFire`, so the odd name is easy to misread or mistype. The wanted outcome is a consistent, readable field name (`listPosFire`) with no change in behaviour. This is part of a wider cleanup of unclear local and field names across the scripts.

The script keeps a private Vector3 array of six start offsets. In the start-up code it fills them in index order 0 to 5 with offsets that mirror in pairs across x (0 and 5, 1 and 4, 2 and 3), hides each `listFire` renderer, and sets each shot's localPosition from the array. Later, a reset loop copies the same offsets back into localPosition. The field is called `lisPosFire`, which breaks the `list…` pattern used by `listFire` and `listDirFire`. That is the whole problem: a naming slip that hurts readability and invites mistakes when people edit the code.

I'll rename the field to `listPosFire` and update every use: the declaration, the six assignments, the initial loop and the reset loop. The field is private, so nothing outside the class can refer to it. Unity only serializes public or attributed fields, so the rename probably doesn't touch any scene or prefab data, though that's worth confirming. I'll leave the values, the loop bounds and the comments as they are. The other scripts in this cleanup (button, hit and position locals) are handled the same way: pure renames. There's no behaviour to test beyond the project still compiling and the tutorial shots still starting and resetting at the same offsets.